The scene tests in JobTests hard-code the layout they check. They assume twelve change lines, six panels and a 3840×1080 screen. If the scene is set up with a different number of lines or panels, or runs at another resolution, the tests either miss elements or throw index errors, and the touch test sends the cursor to the wrong place. The tests should follow whatever layout the scene actually has, so they keep checking the real behaviour when the configuration changes and don't break for reasons unrelated to the job logic.

Several tests in JobTests loop over fixed counts today. The start-up test checks 12 entries of main.G_ChangeLine against setting.f_Line. The debug-line test presses Q 11 more times to walk through all the lines. The show-all and close-all tests loop over 6 panels. The touch test turns a tile's local position into normalized TUIO coordinates by dividing by 3840 and 1080. Those numbers only match one particular scene configuration. Nothing ties them to the arrays or screen the tests actually run against, so a layout change makes the tests lie instead of fail for a real reason.

The fix is to take the counts from the objects themselves. The line loops should use main.G_ChangeLine.Length, and the panel loops should use main.G_UI.Length. That fits, because close-all already asserts over every entry of main.G_UI with Assert.All. For the cursor, the width divisor becomes Main.maxWidth and the height divisor becomes Screen.height, which is probably what the app uses when it maps TUIO input back to pixels. I still need to check that the remapper really normalizes against those two values. I'm not introducing new test constants, because constants would just move the duplication somewhere else.

Some edge cases remain. The Q-press test still starts at index 1 after the first press, so it stays correct for any length of at least 2. The zone calculation still divides by 640, and Panel(zone) assumes the zones line up with G_UI. I'm leaving that alone here, but it is another layout assumption to look at later. The tests should pin down that every line and every panel is covered whatever the count, and that a touch lands on the tile it targets.